Several helper calls in this code go through members with unreadable placeholder names. Examples are the HTML cleanup step on NoteHtmlUtility and the FileUtils call that produces a note file name. Anyone reading this file cannot tell what those steps do. These call sites should use descriptive names that match what each member does, and behaviour should stay exactly the same.

In this file, the HTML preparation routine first replaces self-links with an attachment marker and then runs a local cleanup step. Finally it calls a NoteHtmlUtility member whose name is unreadable; by its role it turns iframes into plain URLs. Later, when no attachment is found, the location falls back to a FileUtils member, also unreadably named, that returns the notes file name for a NoteKind. The logic is fine. The problem is only that these two call sites are opaque. I am pointing them at ReplaceIframesWithUrls and GetNotesFileName. Those declarations on NoteHtmlUtility and FileUtils have to carry the same names, or this stops compiling.

The same renames appear across sibling files: Success on ClientValueResult, GetAttachments, FilePath, SelectedThoughtIds, ShowNotification, OnBrainOpened and UpdateNotesFormat. One of those files calls GetNotesFileName too, so every caller has to switch together. I am keeping the scope to names only. Arguments, the conditional fallback on attachment and the order of the HTML steps all stay as they are. A build is the main check. I would also want a test that pins the iframe-to-URL output and the fallback file name for a given NoteKind, so I can confirm nothing moved.